The new repository tree pages need to show a selected node's record in its form. Today a form cannot be told which parent record that node hangs under, and it cannot be made read-only when the repository forbids editing. Without both, tree nodes cannot be shown or saved properly.

Right now the form object knows its title, the record it shows through IdRegistroDatos, its fields in CamposFormulario and a set of load states. For a tree repository, though, a node's record only makes sense together with its parent's record, which the node keeps in IDSNodos_Padres. The element's edit info can also say SoloLectura. I could pack the parent into IdRegistroDatos, but that would break every page that reads the id as a plain record id. I could also mark each field read-only from the tree page, but that means walking all the fields. A single parent-id string plus one form-wide read-only boolean is simpler. The new state name formulario_cargado_desde_Base_de_Datos shares its value with InformacionCargada, so existing checks still match it. The tree code probably needs that name.

For edge cases, top-level nodes have no parent, so the parent id defaults to empty. The boolean defaults to False, so ordinary pages behave as before. The rendering and saving code still needs a look, to make sure it honours the flag and passes the parent id on. Tests should check that a form with the flag set draws no editable inputs even when its page asks for editing. They should also check that a top-level node leaves the parent empty, and that the new state equals InformacionCargada.